The batched insert builder sometimes produces wrong or failing batches. Parameter names can collide. For example, a column "Name1" at position 0 and a column "Name" at position 10 both become @Name10. Binary or object-typed columns that hold a value other than a byte array fail when the SQL is built. Worst of all, any error during building is logged but reported back as success, so rows are silently lost. Every parameter name should be unique, object columns should be handled, and a failed build should surface as a failure.

Right now each string, DateTime and byte[]/object value becomes a parameter named @ + column name + a running index, glued together with nothing in between. Column names can end in digits, so two different column/index pairs can spell the same name. The statement then binds the wrong value or gets a duplicate parameter. If I put an underscore before the index, the names cannot clash. The index is an integer and never contains an underscore, so the last underscore always splits the name from the counter. The string and DateTime branches both build the name inline, so all three branches must change the same way.

The byte[]/object branch reads the cell with sourceRow.Field<byte[]>(colName). That cast throws when an object column holds something else. I already have value in hand. I can check whether it is a byte[] and pick the byte[] overload of GetDbParameter, and otherwise pass the plain value to the general overload. I still need to check how that overload behaves with odd types and with DBNull.

The catch block sets LastError and logs the error, then returns string.Empty. The comment there admits the caller takes that as a success. I want to keep the logging and LastError, but rethrow with a bare throw so the stack trace survives. The callers of this method probably need a look to confirm they treat an exception as a failed batch and do not swallow it.

Tests should cover three cases. A column like "Name1" next to "Name" must yield distinct parameters across more than ten rows. An object column holding a non-byte value must build without error. A forced failure must throw, with LastError still set.